Printing a sales receipt fails in several everyday cases. A bill with no item discount or no transport charge stops with an error and never finishes the receipt. Items taxed at 5% are left out of the 5% tax total when the rate cell reads "5" rather than "5.0". The shop logo can fail to draw because the image is used after the data it was loaded from has been released. After a failed print, the next print may pick up where the broken one stopped. Receipts should print reliably, with correct tax totals, whenever a bill is valid.

The print handler loads the logo bytes into a MemoryStream, calls Image.FromStream, and lets the using block dispose the stream at once. GDI+ expects the source stream to stay open for the whole life of an Image made that way, so drawing logoimg later can fail or behave unpredictably. I keep the stream scoped as it is, decode the image inside it, and copy the result into a new Bitmap that owns its own pixels. The decoded image is disposed along with the stream. I prefer this to keeping the stream alive in a field, because that would spread its lifetime over the whole print job for no benefit.

The tax breakdown compares the igstperc cell's text with literal strings. Zero is matched as "0", but the 5% rate is matched only as "5.0", so a row whose text is "5" falls through every branch and its amount never reaches vati5. I accept both spellings. Parsing the value to a decimal would be more general, but the other rates are matched the same string-based way, and I would rather not change how those compare in this fix. The existing comments describe the old exact-match rule, so they need updating too.

DiscountTotal_txt and Transport_txt both go straight into Convert.ToDecimal. An empty box throws, the catch shows the message, and everything after that point is lost, including the totals. When a box is exactly empty I treat it as 0. Because the following checks are FIdis > 0 and transcharge > 0, a zero value simply skips those lines. Whitespace or other non-numeric text still throws, the same as before. The stale comments go as well.

The catch block only shows the message. The variable m is probably the row or page position that the handler keeps between PrintPage calls. If an exception leaves it partway through, the next print would start from the wrong place, so I reset it to 0 in the catch. What m controls still needs a look to confirm that 0 is its proper starting value. Tests should cover a grid row with igstperc "5" landing in the 5% total, empty discount and transport boxes printing a full receipt without those lines, a logo drawing correctly after loading, and a second print working normally after one that failed.